The native-object accessors in the lighting proxy classes (LightFamily, LightType, LightGroupManager and LightGroupProxy) carry needless noise. Each getValidObject starts by setting its result pointer to null, though the branches that follow give it its real value. Each getNativeObjectAs… method declares a local, assigns it from getValidObject, and returns it. This clutters boilerplate that is repeated across many proxy classes and hides the real logic. I want these accessors trimmed to their plain form, with the same behaviour, matching the same cleanup in the other proxy classes.

Every lighting proxy class repeats two small helpers. getValidObject declares a typed pointer retVal, sets it to null, reads m_pOwnedObject into tmpPtr, and branches on whether tmpPtr is null. The getNativeObjectAs… wrapper (for example getNativeObjectAsLightFamily or getNativeObjectAsLightGroupProxy) declares its own pointer, assigns getValidObject() to it on a separate line, and returns it. Neither extra step does anything. The wrapper's local is a pure pass-through. The null initializer in getValidObject is probably overwritten on every path through the branch that follows.

The fix is mechanical. I make each wrapper return getValidObject() directly, and I drop the "= null" from the retVal declaration in getValidObject while leaving the branching untouched. I could also fold getValidObject into an expression or return straight out of each branch. I am not doing that, because the branch bodies differ enough between classes that a rewrite would risk changing behaviour, and the goal here is noise removal. Keeping the declaration but dropping the initializer also lets the C# definite-assignment check do work for me. If any branch in one of these classes fails to assign retVal before the return, the compiler will reject it. A silent null would not be caught that way.

That check is the edge case to watch. For each class I still need to confirm that both arms of the tmpPtr test assign retVal. The build will enforce this, so a clean compile across all four classes is the real check. Global-qualified types such as global::LightGroupProxy keep their qualification, so name lookup is unchanged.

The same pattern exists in other proxy classes, such as MultiReferenceAnnotationOptions and LevelAssociationCell. Those get the identical treatment so the generated-style boilerplate stays uniform. No callers change, since signatures and access modifiers stay the same. A test should show that each getNativeObjectAs… accessor still returns the owned native pointer for a live proxy and behaves as before once the proxy is disposed or its owned object is null. Existing proxy round-trip tests probably already cover this and only need re-running.